The enums that drive profile generation have awkward, inconsistent names. Operations mixes singular and plural (Terrain, Cadaster, Connection) and contains the misspelling ModiffTerrain. It names the DN/material step Material and the crossing step ObjectCrossing. Precision uses the cryptic dm and cm. We want one shared, consistently named definition that every part of the solution uses, so code reads clearly and the names match what users see and pick in the UI. The XML written for any given selection of operations and precision must not change.

The XML export builds the document by testing SelectedOperations one flag at a time, in the form (selectedOperations & flag) == flag. For each flag that is set, it calls the matching writer: writeTerrain, WriteModifTerrain, writeObjectCrossing, writeMaterial, writeCadasters and writeConnectionsAsCrossing. The table filling does the same for the material column and the crossing table. Number formatting switches on Precision.dm and Precision.cm to pick the "#.0" or "#.00" format string. All of these refer to the old member names.

Now that the enums move to a common definition with the new names, every reference here has to follow. Terrain becomes Terrains, ModiffTerrain becomes ModifTerrains and ObjectCrossing becomes Crossing. Material becomes Dn, Cadaster becomes Cadasters and Connection becomes Connections. The precision cases become OneDecimalPlace and TwoDecimalPlaces. I could keep the old names as aliases for a transition, but then every bit would have two names and the misspelling would live on. A clean rename lets the compiler find every stale use. The mapping is only about names. Dn still drives writeMaterial, and Crossing still drives writeObjectCrossing. The writer methods keep their names because they describe what they write.

Every Operations value in the new enum is a single power of two, so the mask-and-compare test still checks exactly one bit. If SelectedOperations or Precision is saved to project files as an integer, the new values have to match the old ones. I still need to check that, including the order dm then cm against OneDecimalPlace then TwoDecimalPlaces. The precision switch here has no default branch, so any other value leaves num null, the same as before. Other files need the same renames: the refraction writer uses ModifTerrains and Covers, and another precision switch maps the cases to 1 and 2. A comment in the refraction writer still says ModiffTerrain and probably wants updating.

A test should set each flag on its own and check that only the matching writer's output appears. The cases that matter most are Dn producing the material output and Crossing producing the crossing table. It should also check that OneDecimalPlace and TwoDecimalPlaces produce one and two decimal places, and that a saved project loads the same selection as before.